Two problems show up in the main screen's booking views. The date labels (the day button, the month title in the month overview and the header of a day's detail view) take their day and month names from the device language, so on a non-German device they read "Mon" or "March" inside an otherwise German app. They should always be German. Also, opening a day from the month overview lists its bookings without the wage type, staff member or group names that the day list shows, and bookings at the same start time come in no fixed order. Both lists should show bookings the same way.

Three labels format dates with a pattern string alone. SelectDateButtonName uses "ddd dd.MM.yyyy", CurrentMonthLabel uses "MMMM yyyy", and the detail header set when a staff day is opened uses "dddd, dd.MM.yyyy". Without an explicit culture, the abbreviated day, the full day and the month name come from the current thread culture, which on a phone follows the device setting. Every other piece of text in this view model is hard-coded German ("Monatsübersicht", "Zeitkonten"), so these labels are the only ones that can come out in another language.

The simplest fix is to pass a German CultureInfo to each of these ToString calls. I'll keep a single static readonly "de-DE" instance on the view model rather than building one per call, because these properties are read every time the view rebinds. I'm not going to change the thread or app culture globally. That would be a much wider change, and it would also change number formatting and parsing in code that probably isn't expecting it. The dd.MM.yyyy part stays exactly as it is, and only the day and month names are affected.

The second problem is a duplicated pipeline. LoadWages fetches wage types, wage groups and the staff members for the loaded wages. It turns each wage into a model through PrepareWageModel, fills in Kind, WageTypeName, StaffName and the three group names, and sorts by TimeFromDisplay then Id. The handler that opens a staff day from the month view only calls PrepareWageModel and sorts by TimeFromDisplay. So its models have no names, and bookings that start at the same time have no stable order. Rather than copying the enrichment, I'll move it into one private async method that takes the list of Wage and returns the enriched, sorted models, and call it from both places. That way the two lists can't drift apart again.

LoadWages still needs the wage types for UpdateDayButtons. I'll keep its own fetch of them next to that call, which means wage types are read twice per load. That's a small cost, and it keeps the shared method self-contained. If it ever matters, the list could be passed in. The staff lookup still uses the distinct GarrilixStaffId values of the wages. For the detail view that is just the one shown member, and an empty day gives an empty list and no rows, as before. The try/catch around LoadWages still logs any failure. The detail handler has no such guard, the same as now.

The ordering now has a tie-breaker on Id in both views. This matters because a pause and the booking that resumes after it can share a start time, and the related change to the resume path makes pause end times line up with resumed start times. A deterministic order keeps the detail view readable in that case.

A test should set the device culture to something other than German and check that the day button, the month title and the detail header show German names such as "Montag" or "März". It should also seed two bookings for one day, with the same start hour and different wage types, open that day from the month view, and check that the wage type and staff names appear and that the bookings come in Id order. The day list for the same date should show the same names in the same order.